Three things are wrong in the polygon-mask step. Point coordinates typed with a "." decimal break on machines whose culture uses a comma. Bindings on PolygonLists never refresh when the value changes. After a malformed polygon, the usable-area statistic keeps its old value. Parsing should behave the same on every machine, the UI should update, and the statistic should reflect the current, empty mask.

Right now each point is split into parts and parsed with double.Parse in the current culture. In a comma-decimal culture, "." input fails, and the comma value separator can also clash with decimal input. Passing CultureInfo.InvariantCulture to both calls fixes "." as the decimal mark everywhere. I prefer that to guessing the user's culture, because the stored text then means the same thing on every machine. The coordinates are still truncated to int.

The PolygonLists setter raises PropertyChanged with "PointsLists", so nothing bound to PolygonLists is notified. I'll use the property's real name. In the evaluation method, a FormatException clears m_listOfPoints and then returns, which skips resetting m_SizeCalculated and leaves a stale statistic. Changing that to break should let the code after the loop recount the usable area. I still need to check that this code handles an empty list correctly. Tests should cover "1.5,2" under a comma culture, the event name, and the area value after bad input.